The camera spot setup runs its look direction through a helper that zeroes the vertical component, but that direction is already horizontal. The extra step and the helper are dead weight. I want the code simplified with every camera spot's position and orientation left exactly as before.

For each angle, the code builds `turn` as a rotation purely about the Y axis. It applies that to (-1, 0, 0) to get `back`, so `back` always has a zero y component. It then passes `Flat(-back)` to `Quaternion.LookRotation`. `Flat` only replaces y with 0, so here it never changes the vector. The helper adds noise and suggests a vertical component might sneak in, which is misleading.

I'll pass `-back` straight to `LookRotation` and delete `Flat`. Before removing it, I need to confirm nothing else in the class calls it. It is a private static, so any other caller would have to be in this file, and the compiler will flag one if I miss it. The 0.3 height offset is added to the spot's position, not to `back`, so the look direction stays level. A check should pin each spot's rotation and position to the same values as before the cleanup.